The tests for running queries through the API proxy cover almost nothing: one case checks that a numeric comparison returns the right characters. Every other query function kind goes untested, and so do combined conditions, error handling, the multi-user-only functions, ordering, limits, grouping, CSV export and the result cache. A regression in any of these would pass unnoticed. I want the suite to exercise each function kind against the small test world, and to confirm that malformed or unsupported queries fail with the query syntax error code. It should also check that select/order/limit/group output and cached results behave as documented.

Today the test class has a World fixture and a helper that runs a query from the root proxy and returns the sorted display names as an array. There is a single fact, RunQueryComparesNumbers, which checks that "Age > 10" yields Anna and Carl. That is the whole of the coverage, even though the query language offers property comparisons on several value types (bool, enum, color, date, object reference), Compare with operators, Template, IsObjectType, Feature, ancestry functions, boolean combinators, and the select/order by/limit/group by clauses.

The most economical way to cover the function kinds is one theory with a query and its expected names per row. To make that readable in InlineData, I'll change the helper to return a comma-joined string of the sorted names instead of an array. Then an empty result is just "". Each row targets one kind: colors both as hex and as a named value, a quoted date, an @-reference, a regex that combines with Alive = false to give nothing, and operator precedence of and/or. The expected names come from what the World fixture holds. I still need to check that fixture, for instance that Carl is the one dead character, that Ben is Anna's child and that Anna carries the Stats feature.

ClaimedBy and HasConflict depend on project state, so they don't fit the theory. I'll switch AwsConnector.Instance.Mode to MultiUser, set a claim on Ben for "eve" through LockManager.Instance.SetClaim, and give Carl the technical name "Anna" to force a name conflict. Because these are singletons, the restore must happen in a finally block: mode back to SingleUser and the claim cleared with null and Guid.Empty. Otherwise a failure would leak state into other tests. I'm assuming SingleUser is the default. That is worth confirming. A separate fact checks that ClaimedBy in single-user mode is refused with ErrorCode.QuerySyntaxError rather than quietly returning nothing.

Error paths get their own theory: a truncated comparison, an unknown function, a template name that doesn't resolve, and "limit 0". Each must throw ElravoApiException carrying QuerySyntaxError. I'm pinning the error code and not the message, so message wording can change freely.

For the clauses, I'll run a select of DisplayName and Age, ordered by Age descending with limit 2. The test checks GetValue(0, 1) is "70" and that DumpToCSV writes a header plus exactly Carl and Anna. The temp file gets deleted afterwards. Group by Alive with order by Alive should put Carl first, since false sorts before true, and keep all three rows. Grouping must not collapse them.

Last is the cache. With QueryTools.ResultCacheEnabled on, two identical queries should return the same ResultSet instance. Once it is turned off, a fresh one must come back. The flag is static, so it gets reset in a finally. Tests that toggle static state in this class can interfere with each other if xunit runs them in parallel. They sit in one class, which xunit runs sequentially by default, but other test classes touching the same singletons would still need a look. The new usings are System, System.IO, and the locking and server client namespaces.